The nation economy model and the population system quietly "fix" bad tuning values when they read them. A zero divisor or chance gets bumped to 1, an out-of-range difficulty is squeezed into range, and a trend past the end of a growth table reuses the last entry. A typo in the game data therefore turns into different gameplay instead of a visible error. Values should be used exactly as configured, so that bad data shows up as a problem rather than being hidden.

Right now the nation constructor wraps `budget.prime.revise_chance` and `nation.value_rand_per_mille` in `Math.Max(1, …)`. It forces `difficulty` into 0..2 before building the `budget.start_trend.` key. The monthly step caps `Trend` at each growth array's last index. `PopulationSystem` does the same `Math.Max(1, …)` on `months_per_band` and the three life-expectancy divisors. Each of these turns a data mistake into plausible-looking behaviour. A difficulty of 5 reads the hardest trend, and a cycle entry beyond `_popGrowth` uses the last growth rate, so nobody notices the data is wrong. I'd rather each consumer trust its inputs. I don't want to keep the clamps and add warnings, because that copies the same checks into every reader.

The catch is that removing the clamps moves the failures. A zero `_valueRand` now reaches `rng.Below` unguarded. Zero divisors in the population code can divide by zero. A `Trend` outside the growth arrays throws on indexing. A bad difficulty asks `d.Int` for a key that may not exist. So I need to check whether data loading validates these values: positive divisors, difficulty in range, and every `nation.cycle` entry and start trend being a valid index into both growth tables. If it doesn't, that validation has to come with this change. Tests should pin down two things. With valid data, population and value growth stay exactly as before. Each of the bad cases above should be rejected at load rather than silently adjusted.